The setup-file conversion code in the AcFileIO converters is hard to read because pointer accesses carry casts that do nothing. Byte reads cast a pointer that is already byte* to Byte* again. String and byte-array offsets wrap (byte*)pDat in a second (byte*). The version and category checks cast pFileBuf to byte* even though it is already that type. I want these expressions reduced to their plain form across the converters, so that offsets and access widths are easy to audit. Every read and write must still touch the same bytes and produce the same values.

The read side of this converter pulls single bytes out of the setup image with expressions like *(Byte*)((byte*)pDat + 0x1D2AC). The write side stores bytes with *((Byte*)((byte*)pDat + …)) or *((byte*)((byte*)pDat + …)). The string reads pass (byte*)((byte*)pDat + offset) into GetStringUtf8. Byte is just the System alias of byte, so the outer cast to Byte* re-casts a pointer that is already byte*. The extra (byte*) around an expression that is already byte* does nothing either. The compiled result is the same. The only cost is that every offset sits inside two or three layers of parentheses, which makes it harder to check the offset itself.

pFileBuf gets the same treatment in the version and category checks, as in *(byte*)((byte*)pFileBuf + 8) and *(UInt16*)((byte*)pFileBuf + 4). For the category read to become simply *(pFileBuf + 8) and still assign to a byte, pFileBuf has to be byte* already. That is probably how these methods declare it, and the compiler will confirm it. So the inner (byte*) can go, and the byte read needs no cast at all.

The plan is to keep exactly one cast where the pointer type actually changes. (byte*)pDat stays, because pDat itself is presumably not byte*. Casts that widen the access stay too: UInt16* for the version word, Int32* and UInt16* elsewhere, and the sbyte* stores in the SNMP converter. Those change the width or signedness of the access and are not noise. Everything else goes. Some casts are required and some are redundant, so I do not want a blanket rewrite that flattens both kinds. A broader approach, such as introducing a local byte* base, would also read well. But it adds new variables throughout and changes the structure more than this cleanup needs.

The risk is precedence. In (byte*)pDat + 0x1D2D4 + ((uint)324 * i) + (uint)j, the cast binds to pDat before the additions, which is exactly what the old inner cast did. The addition therefore stays byte-granular. When dereferencing, I have to keep the parentheses around the whole sum, as in *((byte*)pDat + off), or the star would bind to the base pointer alone. For GetStringUtf8 the argument is already byte*, so passing the sum directly leaves the call unchanged. The offsets, the loop bounds (32, 64, 2, 5), the strides (324, 136, 8) and the length limits (256, 33) all stay as they are.

The same pattern appears in the sibling converters: the 984/985 reads and the pFileBuf checks in another file, the SNMP and external-monitor converters with their eOffsetNx offsets, and probably more. Those should get the identical cleanup so the style stays consistent. The earlier rows of this file, such as the UInt16 and Int32 reads at lower offsets, still need a look to decide which of their casts are load-bearing.

A test should pin down that behavior is byte-identical. Loading a known setup image and comparing every property from 986 to 1002 against a baseline covers the reads. Writing the records back and comparing the buffer byte for byte covers the stores. I would also check that a wrong category byte at offset 8 still returns INVALID_SETUP_CATEGORY, that the version word at offset 4 still drives CheckVerBin and CheckVerBinAll, and that the checksum paths still report SETUP_CHECKSUM_ERROR.